The HUD slide code in the character controller casts the result of the generic GetComponent<RectTransform>() to RectTransform. The cast is redundant because the call already returns that type. It adds noise and may trigger redundant-cast warnings. The HUD should still slide in and out exactly as it does now, with the extra casts gone.

Right now, when m_isHudOpen changes state, the controller tweens hudCanvas between hudHiddenPosition and hudShownPosition over hudShowSpeed with LeanTween.move. setFrom fixes the start point, and m_wasHudOpen is flipped afterwards. In both branches the argument is written as (RectTransform)hudCanvas.GetComponent<RectTransform>(). The generic GetComponent already returns a RectTransform, so the cast changes nothing. Neither overload resolution nor the tween call is affected.

I'm dropping the cast in both places and leaving everything else alone: the positions, the speed, setFrom, and the m_wasHudOpen bookkeeping. The same kind of cleanup is going into other scripts, such as the redundant `as` casts on GetComponent and the GameObject cast on Instantiate, so the codebase ends up consistent. There is no new edge case. If the canvas has no RectTransform, the tween still receives null, just as it does today. A check only needs to confirm that the HUD slides in on open and out on close, with no change in timing or positions.